The windows that read the selected drive from the host each use their own field names. The series backup reads the drive geometry as "Kind", and the drive check uses lowercase "tpi" and a "type" that actually carries the density. One consistent description of the drive should serve every tool, so the windows cannot drift apart or silently read the wrong field.

In `SeriesWindow` I build `SeriesOptions` from the drive info returned by the host. `FortyTrack` is true when `d.Kind` equals "525_40", and `Drive525` is true whenever it is not "35". `Port`, `Drive` and `Density` are copied across. Other consumers of the same data use different names for the same value. The drive check compares a lowercase `tpi` against the same two strings and passes a field called `type` where density belongs. The drive info should have a single shape: `Port`, `Drive`, `Type` for the geometry string and `Density`. Here that only means reading `d.Type` instead of `d.Kind`. I could keep `Kind` as an alias, but that would keep two names for one thing, which is exactly the confusion I am removing.

The behaviour must not change. The string comparisons stay exactly the same, so an unexpected value still counts as a 5.25" drive, just as it does today. The drive check and the report window that lists tracks need the matching renames, and the compiler should flag any other caller. A test should check two things. `FortyTrack` is set only for "525_40" and `Drive525` is cleared only for "35". `Density` reaches the options unchanged.